The login handlers and the setup logic carry misleading local names. In the OIDC and SAML handlers, the caught ErrorMessageException is called testedException, though nothing is being tested. The provider details object is called provideNameObject, which is a typo. In the setup logic, some names describe their values poorly, such as a fingerprint parameter called an "identifier". The names should say what the values are, and should match the messageException name the handlers already use for IOErrorMessageException. Behaviour must not change. This makes the handlers easier to read and to compare.

In this OIDC handler, several catch blocks for ErrorMessageException name the variable testedException. These include the retry path, which calls ((OidcHandler)_providerHandler).Retry, the login path, and the two blocks that fill errorMessage around the onboarding OTP handling. The name suggests test code and does not describe the value. Just above, the IOErrorMessageException catch already uses messageException. The provider details fetched when !_provider.HasTokens go into provideNameObject, which is missing an "r". I'll rename these to messageException and providerNameObject. This is a pure rename. The Log.Warn texts, the ErrorMessage assignments, RequestNewInput and CleanProviderHandler all stay exactly as they are.

I checked whether messageException could clash with another variable. Each catch variable is scoped to its own catch clause. The IOErrorMessageException catch and the ErrorMessageException catches are sibling clauses or sit in separate try blocks, so reusing the name is legal C#. Where an IOErrorMessageException catch sits right before an ErrorMessageException catch on the same try, that is still fine because each clause has its own scope. The SAML handler has the same structure, with Retry on SamlHandler and _provider.RedirectUrl fed from the fetched details, so I'm making the same renames there to keep the two handlers aligned.

In SetupLogic, storedProfileConfigurations actually holds Profiles.Profile instances, so storedProfiles is the better name. The InitializeAndStoreProfile parameter receives a CA fingerprint string, so I'm calling it configuringCollectiveCaFingerprint. I'm also inlining the temporary profileInstance into createdProfiles.Add. Nothing here changes behaviour, so no new test is needed. The existing login and setup tests should still pass after a clean build, and that is the check.